In the map-replacement handler, the local flag that tracks whether a new graphic was applied is named so that it reads backwards: it is false when the replacement succeeded and true when nothing changed. Even the summary comment above the method has to warn readers about this. Anyone editing the failure paths or the final refresh check can easily misread which value means success. I want the flag renamed so that its name matches what its values mean, with the comment reworded to match. The handler's behaviour must stay exactly the same.

In btnReplaceMap_Click, a local bool called ValidGraphic drives the whole flow. It starts as false. It is set to true before the file dialog opens. Once the user confirms a file it goes back to false, as the inline comment "Presume Graphic Loaded OK" says. Each failure then sets it to true again: an unreadable image (tInImage null), an empty usedByMap, picking the file that is already the current map image, and a name clash with a different graphic already in the campaign map folder. Two later checks test for false. One copies the file and calls SetMapfileUsedByMap, and the other decides whether to refresh after the working directory is restored. So false means a new graphic was applied and true means nothing changed, which is the opposite of what "ValidGraphic" suggests. The doc comment exists only to explain that inversion.

The fix I am choosing is a plain rename to graphicUnchanged. Under that name true naturally means nothing changed, which is what every assignment already intends. I considered inverting the meaning instead, to something like graphicApplied with true as success. That would mean flipping every assignment and both comparisons. It would touch more logic and risk dropping a negation somewhere in the nested branches, and the goal here is clarity without any change in behaviour. A rename keeps every assignment and both "== false" checks exactly as they are, so the control flow stays the same. It also moves the name to lower camelCase, in line with locals such as usedByMap. Other locals like OriginalAppDir and NewMapfileName keep their current casing because they are outside this task.

I also need to rewrite the summary comment. It should no longer describe the name as reading backwards. Instead it should say the flag is false only when a new graphic was applied, and that every failure path sets it back to true so only full success reaches the refresh. The "Presume Graphic Loaded OK" comment can stay, since it still describes setting the flag to false.

For edge cases, I need to catch every occurrence. That covers the declaration, the redundant double assignment to true before and after the dialog setup, the reset to false once a file is chosen, the four failure assignments, the copy guard, and the final refresh guard. A missed one would not compile, because the variable is local to this method and nothing outside refers to it. So the compiler confirms the rename is complete, and no other file needs to change.

Since behaviour does not change, a test should pin down the existing outcomes. Cancelling the dialog, choosing an invalid image, choosing the current map file itself, or choosing a conflicting name in the map folder should leave the map index untouched and trigger no refresh. Choosing a valid new graphic should copy it, update the index entry for the selected map, and refresh when that map is the caller's current one. In every case the working directory should be restored afterwards.